The chart designer's editing code is hard to read and maintain. It relies on members with unclear one- or two-letter names: a flag on the base chart, plus the toolbar's button list, bounds and tooltip lookup. It also calls drawing and form-placement helpers through an awkwardly named utility class. The rest of the chart code is getting descriptive names, and this designer code needs to keep compiling against them. It should read clearly, and it must behave exactly as it does now: toolbars, tooltips, status text, dialog placement and repaints all stay the same.

Here is what the designer does today. InvalidateNotFireChanged sets `bc.@as` to true, calls Invalidate inside a try/catch that swallows any error, and then sets the flag back to false. ShowToolbar loops from index 1 over `MainToolbar.l` and sets each button's Enabled. GetToolTipText checks whether the point falls in `MainToolbar.m` and then `SecondaryToolbar.m`, and asks the matching toolbar's `e(x,y)` for the text. The status text and the hover info box are drawn through `GraphicsMathUtility.DrawRoundedRectangle`, with radius 2 and 3. Dialogs are positioned with `GraphicsMathUtility.KeepFormInWorkingArea`.

None of this is broken. The problem is that the names say nothing. The comment above the flag has to guess its purpose from the method name. The toolbar type and the math helpers are being renamed alongside this file. The toolbar now exposes Buttons, Bounds and GetToolTipText. The helpers live on ChartMath, and the form-placement helper is called KeepFormOnScreen there. The base chart's flag becomes SuppressChangeNotify. This file has to follow those renames or it stops compiling.

One option is to keep the old members on those types as thin forwarding aliases, which would leave this file untouched. I'd rather not. That keeps the unclear names alive and leaves two spellings for one thing. Renaming each call site is mechanical and keeps the designer readable. I'll still search the rest of the project for other uses of `@as`, `.l`, `.m`, `.e(` and GraphicsMathUtility, because any leftover caller breaks the build.

The behaviour has to stay exactly the same. ShowToolbar still starts at 1, so the first main toolbar button is never disabled. The main toolbar still wins over the secondary one when their bounds overlap. The flag is still reset after a failed Invalidate, because the catch swallows the error and the reset comes after the try block. The radii and brushes for the rounded rectangles don't change. Going by the other file, the toolbar's GetToolTipText returns an empty string when the point is inside the bounds but not on a button, and also when a button has no tooltip. This method's own empty-string default matches that, so callers never get null.

A test should check four things. After ShowToolbar(false), button 0 is still enabled and every other button is disabled. A point inside both toolbars' bounds gets the main toolbar's tooltip, and a point outside both gets an empty string. The suppress flag is false after InvalidateNotFireChanged returns, even when Invalidate throws. A dialog opened near the screen edge is still pulled back into view.